The history record written to the export line (AV10L6000) carries the change timestamp but not the user who made the change. Consumers of the file need that user identifier, placed right after the timestamp, so each history entry can be attributed.

Right now, when building the history line in AV10L6000, I append A1199fohisV, A1200fohisP and the A1201fodtalt timestamp, each followed by the AV135sep separator. After that come the batch sequence AV39RPLseq and A4452foSimples. The user behind the change, A1202fousr, is never written, so the output cannot say who altered the record. I want the user field placed directly after the timestamp, formatted the same way as the other numeric fields around it: StringUtil.Str with length 10 and 0 decimals, trimmed, then the separator.

This adds one column, so every field after the timestamp moves one position to the right. The batch sequence comment already notes that its position differs from other record types, so I'll update it to say the sequence comes after the timestamp and user. Any reader of this file that parses by column index still needs checking and adjusting. A test should confirm the user value lands between the timestamp and AV39RPLseq, and that the field count per line goes up by one.